Callers of the policy gateway profile binding API cannot delete a flood protection profile binding under an org and project without using async code. Two cases are affected: a binding on a Tier-1 gateway, and a binding on a Tier-1 locale service. Code that runs synchronously has to block on a task or drop to raw HTTP. I want ordinary blocking calls for both deletes that take the org, project and the existing IDs. One form should return the full API response and one should return nothing. They should behave like the rest of the generated client: validation, headers, authentication and error-factory handling.

The class already has delete operations for Tier-1 flood protection profile bindings, including forms that take a cancellation token. For the org- and project-scoped paths, the blocking entry points are missing. Those paths are /orgs/{org-id}/projects/{project-id}/infra/tier-1s/{tier1-id}/flood-protection-profile-bindings/{flood-protection-profile-binding-id}, plus the locale-services form that adds /locale-services/{locale-services-id} before the binding segment. I'll add a WithHttpInfo method for each that returns ApiResponse<Object>, and a void method that calls it and discards the response, as the other generated pairs do.

I'm not adding a sync wrapper that blocks on the async call. Each new WithHttpInfo method builds its own RequestOptions and calls this.Client.Delete<Object> directly. That keeps the blocking path free of sync-over-async, and it matches the shape of the neighbouring generated methods. The request setup is otherwise the same as the asynchronous form. The content-type list is empty because a delete carries no body, so Content-Type is added only if SelectHeaderContentType returns something. Accept offers only "application/json".

The required-parameter checks come first, before any request state is built. The checks for tier1Id, localeServicesId where it applies, and floodProtectionProfileBindingId come first. Then orgId and projectId are checked. Each failure throws ApiException with code 400 and a message that names the parameter and the operation as PolicyGatewayProfileBindingApi->OrgsOrgIdProjectsProjectIdInfraDeleteTier1FloodProtectionProfileBinding or ...LocaleServicesFloodProtectionProfileBinding. Only null is rejected, so an empty string passes and ends up in the URL as an empty segment. The path parameter names must match the template placeholders exactly: "org-id", "project-id", "tier1-id", "locale-services-id" and "flood-protection-profile-binding-id". Otherwise a placeholder stays unfilled.

Authentication copies the existing blocks. Basic is used when Username is non-empty and Password is non-null with length above zero. ApiKeyAuth is used when GetApiKeyWithPrefix returns a non-empty value. A Bearer token is used when AccessToken is non-empty. Basic and OAuth2 both write the "Authorization" header name. I still need to look at how HeaderParameters handles a second Add of the same key when both kinds of credential are configured. After the call, if ExceptionFactory is set, it gets the operation name and the response, and a non-null result is thrown. Otherwise the response is returned unchanged.

Other parts of the codebase may need to follow. If there is an interface for the synchronous operations of this API, it probably needs matching declarations so callers using the interface can reach the new methods. That still needs a look. The doc comments should list orgId, projectId and the other IDs in signature order.

Tests should pin these points down:
- Each null argument throws ApiException with status 400 and the expected message, and no request is issued.
- With a stubbed client, the Delete call receives the right template and all path parameters under the right names.
- Accept is "application/json" and no Content-Type header is set.
- The void method returns normally on success.
- An ExceptionFactory that returns an exception causes that exception to be thrown, and one that returns null lets the response through.

The locale-services variant also needs a check that locale-services-id lands in its own segment.